Several enums in OffworldInterfaces lack member names that code elsewhere in the project already uses, so those references do not resolve and the build breaks. The direction enum (NW through W) is asked for its count under other names. So are the game options. Game phases, the first HQ level, the easiest handicap and particular heights are also used by names that do not exist. Those names should resolve to the matching existing values. No existing member may change its numeric value, because these enums are positional and index data arrays.

Today each of these enums exposes one name per value. The direction enum ends in NUM_TYPES after NW, NE, E, SE, SW, W. The game-option enum's NUM_TYPES is documented as 13, and inserting anything shifts later values. GamePhaseType has only GAMEPHASE_SCAN and GAMEPHASE_FOUNDED. HQLevelType and HeightType declare only NONE = -1. The handicap enum has OBSERVER = -2 and NONE = -1 and nothing at 0. Callers refer to other spellings, such as a count called NUM or COUNT, a phase called FOUNDED, and a handicap of VERY_EASY, so they cannot compile.

I'll give each missing spelling an explicitly valued alias rather than renaming members or rewriting every caller. NUM_TYPES stays in use elsewhere, and a rename would just move the breakage. The aliases must carry explicit values. A bare member placed after NUM_TYPES would take the next integer and become a bogus extra value. The count aliases equal NUM_TYPES, and the phase aliases point at GAMEPHASE_SCAN or GAMEPHASE_FOUNDED. HQLevelType BASIC and the handicap's VERY_EASY are 0, the first entry of the data. For HeightType I set LOW = 0 and HexFlatGround = 2, since the map editor clamps heights to 0–4 and flat ground is the middle level. One edge case is that aliased values make Enum.ToString and name lookups ambiguous. Anything that prints or parses these enums by name probably needs a look.

A test should check that every alias equals its target. It should also check that NUM_TYPES keeps its value (13 for the game options) and that the direction count still equals six. The new zero-valued members must not disturb NONE = -1 or OBSERVER = -2.